The logging setup in the core services labels logs with the title of the WPF framework assembly, not our application's, and it forces the core services to depend on WPF. Logs should carry the running application's title, falling back to "RalriVex".

Right now the logging setup reads the AssemblyTitleAttribute from typeof(Application).Assembly. That is the assembly that defines WPF's Application type, so the title it finds is WPF's, not ours. It is also the only reason this file imports System.Windows. The title I actually want comes from the process's own executable, so I'll read it from Assembly.GetEntryAssembly(). Calling Assembly.GetExecutingAssembly() would give the core library's title instead, which is wrong when the library runs inside the shell. Once that changes, the System.Windows import can go.

GetEntryAssembly can return null, for example under some test runners or when the code is hosted from unmanaged code. The entry assembly may also lack a title attribute. A null-conditional call plus the existing "RalriVex" fallback covers both cases. A test should check that a missing entry assembly still yields "RalriVex" without throwing.